Several answer-checking paths give wrong results. An expression with a bracket next to a space-bounded operator, such as "x=2 × (a)", splits in the wrong place. A bracketed operand inside an assignment like "a←(b)" loses its bracket form. Chained operators build their variants from raw neighbour text, so "a←b且c" never produces "b且c←a". In order-insensitive grading, "ab+c" wrongly matches "ac+b", and "a*b" fails to match "b*a". Students should be graded on real equivalence only. These cases need tests so they stay fixed.

The fixes sit in other parts of the code. The bracket splitter now skips the space in front of a space-bounded operator. The no-equals check reads BOp and KhType from the struct it is passed, not from the instance it is called on. MakeOpResult now keeps a working copy of the neighbour texts and replaces them with merged variants once an operator has been handled. The grading pattern uses + instead of *, so it can no longer match empty. User text now goes through Regex.Escape, where before only a few characters were escaped, and `*` was not one of them. None of this is covered today, so I am adding focused cases to the existing test class.

For splitting, I check CjBds on "x=2 × (a)" and "x=(a) × b". Each expected list holds both operand orders, with the bracket rendered through MakeStAnSubKh, so the test does not hard-code the bracket token. A third case, "x=c←(a) × b", only asserts Contains, because I care that the nested form appears, not about the full list order. For MakeStAnLst, I run CfNoEqualChar and then MakeStAnLst by hand. For "a←(b)" the third sub-item's variants should be just the bracketed b. For "a←b且c", index 1 is the ← operator. Its variants should be "a←b且c" and "b且c←a", which shows that 且 was merged first and that ← built on that result rather than on a bare "b".

For grading, I add two mode-1 checks beside the existing ones. "ab+c" against "ac+b" must score 0; with the empty-matching pattern the split probably came apart character by character and let it pass. "a*b" against "b*a" must score 4, which only works once `*` is escaped. The existing mode-0 and mode-2 assertions stay as they are.